The swipe/stick direction classification in MenuInput compares the angle against the literal values 90, 180 and 270 for Up, Left and Down. These magic numbers are repeated in two separate places, so the meaning of each check is unclear and the two copies can drift apart if one is edited and the other is not. The wanted outcome is that the base angle for each direction is named once and both classification blocks read from it, with exactly the same results as today.

MenuInput classifies a degree value into a Direction in two places that are nearly identical. Right is the wraparound case: from 360 - BorderDegree up to but not including 360, or from 0 through BorderDegree. Up, Left and Down are each a band of BorderDegree either side of 90, 180 and 270, inclusive at both ends. Those three base angles are written as bare numbers in both blocks. The logic itself works; the trouble is readability and keeping the two copies in step.

I'll replace the literals with named values, UpBaseDegree, LeftBaseDegree and DownBaseDegree, in both blocks, and keep every comparison operator and the else-if order exactly as they are so behaviour doesn't change. These names don't exist in the class yet, so I need to declare them on MenuInput next to BorderDegree, set to 90, 180 and 270. I'm leaving the Right check with its literal 360 and 0 because it is a wraparound and doesn't fit the base-plus-or-minus-border pattern. Merging the two blocks into one helper would remove the duplication more completely, but that is a larger change, so for now I'm only naming the constants.

Overlap between bands still only happens if BorderDegree is 45 or more. In that case the first matching branch wins, just as it does today. A test should check degrees at each band edge (base ± BorderDegree), just outside each edge, and near 0/360, and confirm both code paths return the same Direction as before.